The enum helpers in Util.Extensions, getValueFromDescription, getItemFromEnum, getItemFromCharEnum and getItemFromCharEnumTextStringItem, only work as plain static calls. Callers want to use them in fluent form, on a description string or on an enum value, like the other extensions in the namespace. Existing static calls must keep working.

Today these four helpers take a plain string or Enum parameter, so callers have to spell out the static class name. Other helpers already read fluently, such as toStringDescription and toInt, which the new weekday code calls on DiasSemanaSql values. These four are the odd ones out. The simplest fix is to put the this modifier on the first parameter of each. Their bodies stay the same, and the static-call form still compiles. Renaming them or adding wrapper methods would only leave duplicate entry points.

getValueFromDescription<T> becomes an extension on every string. That is broad, so I'll check that it doesn't clash with another string extension of the same name in scope. Its guard still throws InvalidOperationException when T isn't an enum. Null receivers behave as they do with static calls. A test should call each method in both forms and get the same ItemCombobox Text and Value, and getValueFromDescription should give back the enum member for a known description.